A vacation order records no salesperson in charge. The B2B order page needs to show who the seller is, and tests need to be able to assign one to an order. The order entity has to carry the seller's user id. The value is optional, so existing orders that have no seller must keep loading.

The LINQ to SQL entity VT_Orders maps columns such as CreateDate. Each mapped property sends PropertyChanging and PropertyChanged notifications around assignment. There is no mapping for a seller. The new B2B order page test sets order.Sellers to the user's LoginId and expects page.Employee.Name to be "seller", so the entity needs that property. I'm adding a private backing field, _Sellers, as Nullable<Guid>. Its column attribute uses Storage="_Sellers" and DbType "UniqueIdentifier", with no NotNull, because older rows will have no seller. The setter follows the existing pattern: compare, then SendPropertyChanging, assign, and SendPropertyChanged("Sellers").

I'm editing the generated-style class by hand and not adding a partial extension, so it stays consistent with the other columns. The database column and the dbml probably also need the column added, and I still need to check that. The B2B service still needs a look to confirm it resolves the employee from this Guid. A test should show that an order saved with Sellers set round-trips the value, and that an order without one reads back null.